The field named `sortInstantiate` in the bird spawner is misleading. It has nothing to do with sorting. It holds a random coin flip that decides whether this spawner starts spawning birds at all. A clearer name would help readers, and the spawning behaviour must stay exactly the same.

In `Start`, the spawner picks random timing values and a `counter`. It then sets `sortInstantiate` to `Random.Range(0, 2)`. With integer bounds the upper value is exclusive, so the result is 0 or 1. Only when it is not 1 does the spawner go on to check `PlayerPrefs.GetInt("InstantiateAllBirds") == 1` and `instantiateBirds` before calling `InvokeRepeating("Spawn", ...)`. The word "sort" probably means "draw" or "pick at random". In English it reads as ordering, which hides that this is a roll gating the spawn. I am renaming it `instantiateRoll`. This fits how the other scripts are being cleaned up, where `Instantiator.Sort` becomes `RollTrack`.

I am keeping this a pure rename. The 0-or-1 range, the `!= 1` comparison and the nested conditions all stay as they are. The field is private, so the declaration, the assignment and the comparison in `Start` should be the only places to update. I still need to check that nothing reaches it by name through reflection or serialized data. A test should confirm that the share of spawners that start spawning is roughly the same as before, and that the PlayerPrefs and `instantiateBirds` gates still apply.